When a player starts infinity mode or a boss raid straight from the lobby, consumable items chosen for an earlier stage carry over into the new run and show up in its item slots. Runs started from the lobby should begin with no consumables selected.

In StateMainMenu's button handler, "btn_infinity" resets Menu_MainMenu_Infinity.play_time, sets Game_Mode to INFINITE and changes to STATE_GAME. "btn_boss_raid" sets BOSS_STAGE_NUM to 1 and records the boss challenge in SavedData. Neither touches StaticClass_InGame.CONSUME_ITEM_LIST. That list is static, so whatever an earlier stage put in it is still there when these modes start. Neither path has a selection step where the player picks consumables, so anything left in the list is stale.

My fix is to clear CONSUME_ITEM_LIST at the top of both cases, before anything reads it. Clearing it when a game ends would also work, but the stage-select flow probably fills the list just before entering, and I would need to check every exit path. Clearing at the two lobby entry points is local and certain.

The updated mode test should pin this down. It seeds the list with "item_consume_grinder", clicks btn_infinity, and asserts that the icon in "consume_item_0" is disabled. A similar check for boss raid would help.